The distance unit enum still uses SCREAMING_CASE member names (METRIC, IMPERIAL), which breaks the project's .NET naming conventions. Its members should follow PascalCase. Every place that uses them, including the distance unit display converter, has to keep building and behave as before.

The converter maps a DistanceUnitType to a localized label in one direction. In the other direction it compares the incoming text against ResourceTestFlowMobile.DISTANCE_UNIT_METRIC and DISTANCE_UNIT_IMPERIAL and returns the matching enum value. If nothing matches, it returns string.Empty. The enum members are being renamed to Metric and Imperial, so every reference to METRIC and IMPERIAL here stops compiling. I only update the member names and leave the mapping logic and resource keys alone, because this is a rename and should not change behaviour. The odd string.Empty fallback for an unknown label stays as it is. Cleaning that up belongs to a separate change.

Other references to DistanceUnitType probably exist across the project, such as settings, persistence, and other converters, and they all need the same rename. I should check whether the enum is ever serialized by name, for example stored as a string in preferences or JSON. If it is, renaming the members would break values that are already saved. A round-trip test should pin down that Metric converts to the metric label and back, and that Imperial does the same.